Before any policy or schedule is loaded, the desktop backup's common settings have no default bandwidth or work-schedule values. Code that reads them may find nothing. Out of the box, the app should have no bandwidth limit and stay online all day, so it behaves sensibly until a policy or schedule says otherwise.

The static initializer sets up workspace paths, the temp folder and an empty DirectoryExclusionKeywordsS list. It leaves DefaultDownloadBandwidth, DefaultUploadBandwidth, DefaultBandwidthScheduleItem and DefaultWorkScheduleItem unset. Anything that reads them before a policy arrives probably gets null, or an empty schedule that never matches. I want to give each one a concrete fallback here. A plain new Bandwidth() should mean no limit, though I still need to check that its default values really read as unlimited. The schedule items run from midnight to TimeSpan.FromDays(1), so they cover the whole day. The bandwidth item reuses the two default Bandwidth instances, and the work item uses RunningMode.Online.

Putting the defaults in the initializer is simpler than adding null checks at every place that reads them. One edge case is the end bound: code comparing against To must handle exactly one day, either inclusively or exclusively. Since the bandwidth objects are shared, callers should not mutate them. A test should confirm that without a policy, the current time at any hour resolves to online with no bandwidth limit.